Each time the JPEG loader component shows its image, it decodes the bytes into a new texture and creates a new sprite, and the old ones are never freed. Disabling and re-enabling the object, calling the manual load again, or switching to other JPEG bytes leaves orphaned textures and sprites in memory. This grows memory use over time, which matters on devices with little of it. Loading the same bytes again should reuse what is already in memory. Loading different bytes, or destroying the component, should free the previous image.

Right now the load path returns null when there are no bytes. Otherwise it runs a benchmark bracket named after the `_jpegBytes` asset, builds a `Texture2D` from the bytes and passes it to `SetTexture`. That method calls `Sprite.Create` with a centred pivot at 100 pixels per unit and assigns the result to whichever `SpriteRenderer` or UI `Image` `FindSpriteOwner` finds. `OnDisable` calls `UnloadAndHideImage`, which clears the sprite reference on the owner. Nothing ever destroys the sprite or its texture. Unity does not garbage-collect these objects, so every reload leaks both.

I plan to keep the last sprite in a field, along with the `TextAsset` it was built from. If the load is asked for the same bytes while that sprite is still alive, it finds the owner, puts the kept sprite back on it and returns it, skipping the decode and the benchmark bracket. The comment should note why the sprite is kept instead of destroyed on disable: a `ManualLoad` caller may still be showing the returned sprite. `SetTexture` releases the previous sprite before creating a new one, and `OnDestroy` releases it too. Releasing on disable would also free memory, but each enable would then decode again. Keeping one copy per component limits memory while avoiding repeated decoding.

The release helper has a few cases to handle. It uses Unity's overloaded null check, so a sprite destroyed elsewhere counts as absent and only the field is cleared. It reads the texture from the sprite before destroying anything, and checks it separately, because the texture may already be gone. The component can run outside play mode, so it uses `Destroy` in play mode and `DestroyImmediate` in the editor. There is a trade-off when the bytes change. The old sprite is destroyed even though an outside caller might still hold it. I accept that, because this component owns the sprite. Setting `_loadedSpriteBytes` only after `SetTexture` succeeds keeps the cache key consistent with the sprite.

A test should check three things. Two loads of the same bytes return the same sprite instance. Loading different bytes destroys the previous sprite and its texture. Destroying the component leaves no live sprite or texture behind. It should also check that a re-enable after a disable shows the kept sprite again.